The standard outgoing RFI attributes (classification, priority, found by and date found) are identified everywhere by bare negative integers: -40, -32, -24 and -16. The same numbers are repeated across several transmittal types and the helper that builds the RFI attribute template schema. Nothing in the code says what each number means or ties the copies together, so a mismatch between the schema and the attributes built per question could slip in unnoticed. I want these identifiers expressed by name, consistently in every place they are used, with no change in behaviour.

Today, when a question is present, this transmittal type builds the classification, priority, found-by and found-date attributes by calling CreateRfiAttributeId with -40, -32, -24 and -16 together with AttributeDataType.String. The template helper passes the same four numbers with AttributeDataType.Integer, and another transmittal type passes them with an extra 0 argument. The ids are what link a template to the attribute values that fill it, so all of these sites have to agree. Each one is an unexplained literal.

I plan to replace each literal with a cast from a PWOutgoingRFIStandardProperties enum member: Classification, Priority, FoundBy and FoundDate. An enum, unlike private constants in each class, gives one shared set of names that every call site can use. CreateRfiAttributeId keeps its int parameter, so I cast at the call instead of adding overloads. This keeps the change small and leaves the function's signature alone. I need to confirm that the enum exists or create it, and set its members explicitly to -40, -32, -24 and -16. If the values came from default ordering, the ids would shift without any warning.

I have to make the same substitution in the template helper and in the other transmittal type so that no literal copies are left, and it is worth searching for any other uses of these numbers. A test should check that each enum member casts to its old number, and that the ids built for the schema and for a question's attributes still match for each of the four properties.